Turning the alliance view toggle on or off in the bottom bar redraws every surviving nation's territory, but the map looks the same either way, because it never learns that diplomatic colours were asked for. The map should switch to diplomatic colouring when the toggle is on and back when it is off.

Today the allianceView toggle's onValueChanged calls ToggleDiploView with isOn. ToggleDiploView then calls RecreateTerritory on every nation in Nation.all that is not eliminated. It never reads isOn and never passes it on, so the rebuild has no way to know which colouring to use. The comment above the listener even says the flag is ignored. The map has a drawDiplomaticMap setting, and territory drawing probably reads it, but nothing here sets it.

The simplest fix is to set Map.Instance.drawDiplomaticMap = isOn before the redraw loop, so each RecreateTerritory sees the new mode. I could instead pass the flag into each nation's rebuild, but a single map-wide setting matches how the view is global. I also need to rewrite the stale comment. A test should flip the toggle both ways, check that the flag follows it, and check that the colours of surviving nations change while eliminated nations are skipped.